Disposing the Android audio sink is not orderly. A write from the WebRTC callback that races with disposal can throw, and the audio track can be released while the playback thread is still using it. Closing a session should tear audio down cleanly and never crash.

Today the enqueue path checks `_disposed` and then calls `_queue.TryAdd`, falling back to `TryTake` and another `TryAdd` when the queue is full. `Dispose` calls `CompleteAdding` on the queue, stops the track, then releases and disposes it. Two races follow from this. If a callback passes the `_disposed` check just before `CompleteAdding`, `TryAdd` throws `InvalidOperationException` on the WebRTC thread. I also think `_pump` can still be inside a blocking write on `_track` when `Release` runs. Adding a lock around the enqueue path would put blocking back on a callback the code comments say must never block. So I swallow only `InvalidOperationException` there. Once adding is complete, dropping the chunk is the right outcome anyway.

For teardown, `Stop` should end a write that is blocked on a full buffer. I then `Join` the pump before `Release`, so the pump has left the track before it is freed. I still need to check that the pump loop exits once `CompleteAdding` has run and the write returns. Otherwise the join could hang, or `_pump` might not have been started in some path. A test should dispose while chunks are still arriving and confirm there is no exception and no hang.